The progress test for the Progress page assumes that yesterday falls in the current month. It seeds one of its two workout logs a day back, so on the first day of a month that log probably lands in the previous month and the expected totals no longer hold.

Three behaviours that users rely on are also not covered. A log from the last day of the previous month must not count toward this month. A log with several exercises must add every exercise's sets to the total weight. Stepping back month by month must give ranges that each end on that month's last day.

The shared helper SaveLogs builds two logs from the first cached exercise. Today the local Log function takes a number of days ago, dates each log at 9:00 that many days before today, and seeds "Legs" one day back and "Arms" today. J30 then opens Progress from the workout logs menu in unit 1 and checks the totals. It expects two report models and a total weight of 1953.59, formatted N2, made of 1500 kg plus 10 × 100 lbs. The Progress page seems to total by month. When the test runs on the 1st, "Legs" is dated in the previous month and probably drops out, so the test depends on the calendar. I'll have Log take an hour of today instead and seed "Legs" at 8:00 and "Arms" at 9:00. Both stay within today and keep their order.

With the baseline stable I can extend J30. I'll reuse the two returned log objects rather than build new ones. I give the first log the key "LastMonth" and date it DateTime.Now.Date.AddDays(-DateTime.Now.Day) at 9:00, which is always the last day of the previous month, whatever today is. That boundary day is where an off-by-one in the month filter would show. The original "Legs" record stays stored under its own key, so it still counts for this month. I give the second log the key "Both" and add a mapping for the second cached exercise by id: one completed set of 10 reps at 20 in unit 1. "Arms" also stays stored, so this month has three logs: Legs, Arms and Both.

To make the page reload, I pop back to the logs page, tap ShowProgress again, and wait until ReportModels has two entries. The expected numbers come straight from the data. TotalWorkouts is 3 and TotalTime is 90, at 30 minutes each; if LastMonth leaked in they would be 4 and 120. Total weight is 1500 kg, plus 2 × 10 × 100 lbs from Arms and Both, plus 10 × 20 kg from the squat set, which is 2607.18 in kilograms. If only the first exercise of a log were summed, the 200 kg would be missing. I compare against ToString("N2") so the check does not depend on culture, as the existing assertion already does.

Next is month navigation. I find the SvgCachedImage whose UriImageSource points at left.svg and tap it twelve times. After each tap, the expected start is the first of the current month minus that many months. The expected end is that start plus one month minus one day. I compare only the .Date parts of StartDate and EndDate so the time of day doesn't matter. Computing every range from the first of the month avoids day-of-month drift, for example when moving back from a 31-day month into February. Twelve steps cover every month length and a year boundary, including leap-year Februaries when the year includes one.

Some points still need a look. Popping with Navigation.PopAsync on the main thread should leave a WorkoutLogsPageModel on screen; if the menu navigation stacks differently, I'll need to return another way. Mutating the objects returned by SaveLogs is fine because the originals are already saved under their old keys. I'm also assuming the second cached exercise exists, so the cache must hold at least two.

The test should pin down four things: this month's totals exclude the previous month's last day, weight is summed across all exercises in a log with unit conversion, the count and time match, and every backward month range runs from the first day to the last day of its month.